Text buttons such as the LEARN MORE and TERMS links on the main menu can't be tapped reliably. Their touch area is probably offset from its text, and its name has spaces, so a scripted tap (for example "tap LEARN_MORE_touch") can't address it. The touch area should sit on its text and have a one-word name.

TextButton builds a GUIText and hangs a touch texture under it for GUITextClickEvent. Today that texture is named name + " touch", so "LEARN MORE" gives "LEARN MORE touch". The tap command in the scene scripts probably splits on whitespace, so the tests can't name it. The texture is also given the same x and y as the text while it is parented to text.transform. If Tex sets the local position, which still needs a look, the touch area ends up offset from the text instead of on it.

I'll name it name.Replace(' ', '_') + "_touch" and give it 0, 0 so it sits on the text. I'll keep the 160 by 40 size, and update the comment to match. The new Link helper rescales that texture with a centring offset, so it relies on the texture being placed at the text. A test should tap LEARN_MORE_touch and TERMS_touch and expect the analytics lines and OpenURL output for both links.